The code that writes the input method's display name to the registry first allocates a throwaway four-byte buffer and then overwrites it with the encoded name. That wasted allocation reads as if the size matters. The buffer should come straight from the encoding so readers aren't misled.

Right now `ime` is declared as `new byte[4]` and then immediately reassigned to `Encoding.Unicode.GetBytes("奥云输入法")`. The first array is never used. The value written by `RegSetValueEx` already comes from the encoded array, and `ime.Length` is passed as cbData. So behaviour is correct. But the leftover four-byte allocation suggests a fixed-size buffer, which clashes with the comment right below explaining that cbData is a byte count from the encoded array. Someone might "fix" the length to 4 or think the buffer truncates.

I'll fold the declaration and the encoding into one statement. The bytes written, the length passed, the value name "Name" and the REG_SZ type all stay the same. I'm not touching the missing null terminator in cbData; that is a separate question. Nothing else needs changing. A check that the stored "Name" value reads back as the full string would confirm nothing shifted.